The online duel window's matchmaking and game-start code relies on names that don't say what they hold. The field holding the match payload that is unpacked when a game starts is called `bu2`. The split list of server addresses is called `ss` in the match-success handler, the robot-match handler and `ReJoinRoom`. Someone maintaining this code has to trace where each value comes from before they can understand it. The goal is to make these names say what they hold, so the flow reads clearly at a glance. Behaviour must stay exactly the same.

The window keeps a `Bnuser2` instance as a field named `bu2`. When the start-game message arrives, `messageData.Pakcet2Object` fills that field. The code then reads `numid` and `level` from it to build a map through `GameCore.Instance.CreateRandomMap`, and loops over its `list` to fill the self and opponent names and scores on `gameWindow.slider_net` and reset the sliders `gameWindow.slider_self` and `gameWindow.slider_ouhter`. The field name only echoes the type name, so a reader gets no hint that this is the state of the current two-player match.

Three places take the comma-separated server string and split it into a local array named `ss`: the match-success branch, the robot-match branch and `ReJoinRoom`. Each one then disconnects `roomService` and connects to `IPUtils.FinalAddr(ss[0])`. Nothing in the name says these are server addresses, even though the debug text just above describes parameter 2 as the server address.

I'll rename the field to `duel`, since it describes the head-to-head match data this window drives. I'll rename each `ss` to `servers`, which matches what the split produces. I considered also pulling the split-disconnect-connect sequence into a shared helper, because it appears three times almost word for word. I'm leaving that for later. The request is about readability through naming, and a helper would change the structure and mix two concerns into one step. The robot branch also calls `StopAllCoroutines` and sets `isMachine` in a different order than the success branch, and I don't want to touch that ordering as a side effect.

The renames are local, so the edge cases are few. In the two `OnOperationResponse`-style branches, each `ss` is declared inside its own braced block, so using `servers` in both blocks doesn't clash. In `ReJoinRoom` the parameter is already called `server`, singular. The new local `servers` is distinct from it, but the two names are close, so I'll read that method carefully to make sure `server.Split(',')` still splits the parameter and that the indexing uses the new array. Because `bu2` is a private field, with no access modifier declared, the rename should stay inside this class. I still need to search the project for any reflection or serialized references to the name `bu2`, just to be sure. A plain field of a non-serializable type probably isn't saved by Unity, but I'll check whether `Bnuser2` is marked serializable before relying on that.

Every use of the field has to change in one pass: the `Pakcet2Object` call, the map-creation arguments, the loop bound, the UID comparison, the debug logs and the four text and score assignments in the two branches of the loop. If I miss one, the code won't compile, because `bu2` will no longer exist. So the compiler will catch any stragglers. I'll also check the rest of the file, such as the finish handling and `OnGamefinish`, for any other reads of the field.

Nothing observable should change, so there's no new behaviour for a test to cover. What matters is that existing behaviour holds. After a match-success or robot-match response, and after a rejoin, the room service should connect to the first entry of the split server list. At game start, the map should be built from the received `numid` and `level`, and the local player's name and score should land on the self side while the other player's land on the opponent side, with both sliders reset to zero. A quick play-through of a matched game and a rejoin in the editor would confirm it.